The first parameter of DeSerailizeDataTable is called p_count, but it actually carries the scan name. After trimming, it becomes the DataTable's name, which must match the saved table. The misleading name invites callers and maintainers to pass a count. It should be renamed so its purpose is clear.

DeSerailizeDataTable takes a string called p_count. If it is longer than 4 characters, it drops the first four. It then uses the result as the name of a new DataTable that ReadXml fills. The comments already say this name must equal the TableName used when saving and must follow the same four-character trim as the constructor. So the value is a scan or table name, not a count, and the parameter name hides that. Anyone changing the code might pass a numeric count and break the match with the saved table. I am renaming it to p_scanName, the name the value really plays.

This is only a rename. Behaviour stays the same: the same length check, the same Remove(0, 4), and the same DataTable construction. Callers pass the argument by position, so probably nothing else needs editing. I should still search for any named-argument uses of p_count. I should also check that the constructor's matching trim uses consistent naming. No new test is needed beyond the existing round-trip: save a table, then deserialize it under the same scan name and get the rows back.